The gRPC conversion helpers fail on incomplete input. An item with no Key throws, and so does one whose ViewerId is an empty string, because that string cannot be parsed as a Guid. Both cases should convert cleanly, leaving empty values instead of crashing.

Two mapping paths in this helper class break on values that are missing or blank. In the first, `result.Key` is assigned straight from `item.Key`. A null there probably throws, because gRPC message string setters usually reject null. In the second, the conversion only checks `item.ViewerId != null` before calling `new Guid(item.ViewerId.ToString())`. An empty string gets past that check, and the Guid constructor then throws a FormatException. The comment next to that code already warns that the constructor does this.

I'll map a null Key to an empty string, which is the proto3 default for strings. I'll also change the ViewerId check to `string.IsNullOrEmpty`, so a blank id leaves `toReturn.ViewerId` unset. A whitespace-only or otherwise malformed id will still throw, so this fix covers the missing-value case only. Tests should pin down three things: a null Key comes out as "", an empty ViewerId leaves the default Guid, and a valid Guid string still round-trips.